The loop in RoomControl that ages out recently used room names uses terse local names (`_roms`, `_au`). They are hard to read and `_roms` looks like a typo. The locals should say what they hold, and behavior must not change.

The loop first refreshes the running rooms. It then copies `usedRoomNames` into an object array so that entries can be removed while iterating. For each entry it casts the value to `AuxRoom`. If the room name is in `runningRooms`, it resets `maxTime` to 120. It then subtracts `Time.deltaTime`, and once `maxTime` is at or below zero it removes the name from `usedRoomNames`. The logic is fine. The problem is the names: `_roms` reads like a misspelling of "rooms", and `_au` says nothing. I will rename them to `_usedRooms` and `_usedRoom`, which mirror the `usedRoomNames` field they come from.

This is a rename only. The copy-before-remove pattern, the null check on `runningRooms`, the 120-second reset and the `<= 0` condition all stay exactly as they are. Both names are locals, so nothing outside this block has to change. The only check needed is that the code still compiles and that used rooms still expire the same way.